In the OnGUI draw mode, each rect mesh draws its own quads from its own OnGUI callback. The draw order then follows Unity's per-MonoBehaviour calling order, not the view hierarchy. Backgrounds can land over rows, and the layout ignores where the camera fits it on screen. Draws should come in render order, within the screen mapping that touch input uses.

Today NewGUIRectMesh has its own OnGUI. It returns early unless UnityImpl.drawMode is OnGUI and the event is Repaint, then draws sprite quads and glyph quads as GUI textures. Because every mesh is its own MonoBehaviour, Unity decides the order of these callbacks. Nothing ties that order to the view tree, so a window's background can be drawn after the cells it should sit under. Each mesh also draws with whatever GUI.matrix happens to be set, so the output is not placed where the camera setup fits the layout.

I'll turn the per-mesh callback into a public DrawOnGUI with no event checks of its own. The single OnGUI in UnityImpl keeps the mode and Repaint guard. It sets GUI.matrix from the input controller's rect so drawing and touch mapping agree, then walks each root view. ViewImpl draws itself first and then its subviews in order, which matches UpdateRenderOrderRecursively.

The draw-mode check moves into UnityImpl, and ViewImpl is the only caller. The banner drawn at GUI.depth -1 should still end up above everything. A test at 960×640 should pin three things:
- the full-width backgrounds come before the first cell row;
- the badge comes after the font pages;
- the exit button lands at its expected rect and responds to a tap.